The term extractor labels a lone capitalised word that contains a digit, such as "Boeing737", as a Model. That category should no longer be used for these words. They should come out as ordinary Terms, while multi-word runs and other single words stay Names.

Today, once a capitalised run survives the sentence-initial check, `add` receives a kind. A single word with any digit gets `TermKind.Model`, and everything else gets `TermKind.Name`. The rule about lone sentence-initial words stays as it is. Their survival still depends on `subsequent` and `HasInnerCapitalOrDigit`. The only part that moves is the kind assigned to single words with digits. I can keep the condition and map it to `TermKind.Term`. That is simpler than removing the branch, which would fold these words into Names, and it matches the new intent. I will update the comment to match.

Other code probably still refers to `TermKind.Model`. Consumers, serialisation and existing tests need a look, and so does whether the enum member should go. A test should check that "Boeing737" mid-sentence yields a Term. It should also check that a multi-word run with a digit is still a Name, and that a word like "Paris" stays a Name.